Checking in with an empty WorkItemIDs string currently fails: the empty value, or a stray empty entry such as one left by a trailing comma, makes the ID parsing throw, and the exception reaches the caller. An empty list should simply mean a check-in with no linked work items. A separate problem is that the link and unlink error messages break when an exception message contains brace characters, because formatting the error text throws inside the catch block. Both paths should produce a clean result and a readable error message.

Right now WorkItemIDs is split on commas and each piece goes through int.Parse via Array.ConvertAll. An empty string splits to a single empty element, and int.Parse throws on it. The same happens with "1,,2" or a trailing comma. Nothing in the method catches this, so a caller that passes no IDs gets an exception when it should get a plain check-in. I want to use the Split overload with StringSplitOptions.RemoveEmptyEntries so that empty pieces are dropped before parsing. Then an empty string becomes a zero-length array, and atc is already clamped to at least 1 by Math.Max, so the workItemInfo array is still created. Whether the code that fills it handles zero IDs correctly still needs a look. A null WorkItemIDs and non-numeric entries keep throwing as before, and I'll update the comment to say so. Entries made only of whitespace, like " ", are not removed. int.Parse usually tolerates surrounding whitespace but rejects a blank string, so that case stays as it is.

The link and unlink catch blocks concatenate ex.Message into the format string. An unpaired '{' or '}' in the message turns string.Format into a FormatException raised from inside the catch block. Passing the message as argument {2} fixes that without changing the text.

Tests should cover these cases: an empty string checks in without throwing, "1,,2" parses to two IDs, "abc" still throws, and a link failure whose exception message contains braces sets lastError and returns -1.